A few spots in UIManager carry redundant code that makes them harder to read. In the boss package panel, each max-stat label builds its text by passing an already formatted string back through string.Format a second time. When a gold skull pickup is returned to the pool, its name is read through a needless extra pair of parentheses. Tidy these up without changing what players see or how pooling behaves.

In the boss package setup, text_BossPackageWeaponMaxDmg and text_BossPackageWeaponMaxCri each nest one string.Format call inside another. The inner call does the real work: it fills in arrDamage or arrCritic for the chosen package, and for the critical value applies F1 with a trailing percent sign. The outer call has no arguments, so it only treats the finished text as a format string. The label markup uses angle brackets, not braces, so the outer call returns the same text today. It is still pointless, and it is fragile. If a formatted value ever contained a brace, the outer call would throw a FormatException. A single call with the argument produces exactly the same string. I prefer that to string interpolation, because it keeps the style used on the other labels here, such as the level and skill-name lines.

In the gold skull handler, the parentheses around t.gameObject do nothing, so I drop them. The pool name "GoldSkull" and the object name passed to DeactivateObject stay the same. Nothing outside this file needs to change for these edits. The check worth making is that both max labels still read "MAX DMG" plus the damage value and "MAX CRI" plus the value to one decimal and a percent sign, for every bossPackageNum.